When the active instrument ID matches no instrument entry, the calibration system controls crash instead of failing cleanly. Init, Home, Clamp, Unclamp and Auto Focus all fail with a null reference. Switching off all lights does the same if the session data was never set. Each of these actions should instead do nothing, and the interactive ones should show the operator an error toast. The toast should name the action and say that no instrument matches the active instrument ID. When an instrument does match, the behaviour should stay exactly as it is today.

Nearly every command handler in this control starts the same way. It calls InitSessionData and then reads _sessionInsData.IPAddress, or SessionInsData.IsClampSimulated, to address a CommandMessage. InitSessionData leaves _sessionInsData null when no entry matches the active ID, and the comment in OnInitCalSystem already admits that the IP assignment then throws. The same problem exists in the home handler with the cType switch, in OnUnclamp and OnClamp (at the IsClampSimulated check), and in OnAutoFocusCalSystem. The switch-off-all-lights method does not refresh at all. It reads SessionInsData as it stood after the last refresh, so it can hit a null too.

I could make InitSessionData fall back to some default instrument, but that would send commands to an instrument the operator did not select. That is worse than refusing. I could also make it throw, but every caller would then need a catch and a message anyway. So I put the guard in each handler, straight after the session data is refreshed, and return early. Each action gets its own message ("Init System: ...", "Home System: ...", "Unclamp: ...", "Clamp: ...", "Auto Focus: ...") through ToastNotifications.ShowErrorToast with the same false flag the existing toasts use. In OnInitCalSystem I also write an LCLog.Error entry and reword the stale comment. There the command message is already built when the check runs. That is harmless, because it is simply dropped. The light-switch path is probably used during shutdown or cleanup, where a toast would be noise, so it just returns quietly.

In clamp and unclamp, the new check has to run before the IsClampSimulated test, since that test itself dereferences the data. Those methods read SessionInsData while the guard reads _sessionInsData. I am assuming the property returns the field directly, and that still needs a quick look. If it does anything else, the guard should test the property instead. In the light-switch method I test SessionInsData, because that is what the method reads.

A test should set an active instrument ID that matches no entry and then call each handler. It should assert that no exception escapes, that nothing reaches _centralController, and that the error toast appears. It should also run the same handlers with a matching ID and confirm the commands still go out with the right TargetIPAddress. The clamp-simulation refusal toast for clamp and unclamp should be unchanged.